In the archive extraction code, some local variables have meaningless names: `name2`, `file2` and `num`. This makes the multi-part RAR counting and the progress-line parsing harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Two spots in this class use placeholder names. The first is the multi-part RAR branch, taken when the path ends with ".part001.rar" among other cases. There, `name2` holds a glob built from the base name up to the last ".part" with ".part*.rar" appended. `file2` iterates over the paths that `Directory.GetFiles` returns for it, and each one is passed to `ExtractCMDHelper.Count` to add up `fileCount`. The second is the progress parsing: `num` holds the index of the first space in `currentMsg`, and when it is greater than zero the message is cut to what comes before it. I'll rename these to `partsPattern`, `partPath` and `spaceIdx`, which say what they hold.

This is a pure rename. The logic, conditions and string operations stay untouched, including the `spaceIdx > 0` check and the `LastIndexOf(".part")` slicing. All three are locals, so no other code refers to them and nothing else needs editing. Existing tests for counting multi-part archives and for trimming progress messages should pass unchanged; the only check needed is that the build succeeds.